The late/early memo mail and the absent memo mail end with the memo subject text where the configured signature belongs. Recipients see a subject line instead of the sender's signature. Both mails should end with the configured memo signature, its line breaks shown in the HTML body.

In the late/early memo job, the subject is built from MemoLateEarlySubject with the employee code, name and date filled in. The signature appended to messageBody is then taken from MemoAllEmpSubject, with "\n" turned into "<br>". The comment above that line even says the signature is read from MemoAllEmpSubject. So the mail body ends with the all-employee subject text, not a signature. The absent memo job appends MemoAllEmpSubject to its result in the same way. The fix is to read MemoAllEmpSignature in both places. The settings objects probably expose that property already, but I still need to confirm it on both types. I also need to check whether it can be null, since Replace would throw on a null value.

I'll keep the "<br>" replacement, because the body is sent as HTML. I'll also update the misleading comment, and the local named memoAllEmpSubject in the absent job is worth a look too. A test should send each memo through a local SMTP listener. It should assert that the body contains the signature with "<br>" line breaks and does not contain the all-employee subject text.